The `dictionary` helper in `Send` can only be called in the static style today, as `Send.dictionary(dict, key, value)`. Callers want to write `dict.dictionary(key, value)` on a `Dictionary<string, string>` instead. It should keep its current behavior, where a repeated key overwrites the old value rather than throwing.

Today `Send` is a plain public class that holds static members, such as the `LockList` member list, and the static method `dictionary(Dictionary<string, string>, string, string)`. Its comment says it replaces any existing value, so a repeated key ends up with the newest value instead of throwing the way `Dictionary.Add` would. C# accepts extension methods only inside a non-generic static class. So turning the method into one means marking the first parameter with `this` and also declaring `Send` itself as `static`.

Before I make the class static, I need to check the whole project for any `new Send()`, any use of `Send` as a type, and any instance members in the class. Any of these would stop it compiling. Existing calls like `Send.dictionary(...)` still work, so no call sites have to change. I'll also check that no other `dictionary` extension with the same signature is in scope. A test should show that `dict.dictionary(k, v)` called twice with the same key leaves the second value and does not throw.